Two method comments in the quaterix code still begin with "Yeni eklenen metot:" ("newly added method"). That note was only meaningful when the methods were introduced and now reads as stale noise. The comments should just describe what each method does.

The comment above SetDefaultApplicationForXml and the one above PerformJnlpFix both start with the prefix "Yeni eklenen metot:". It records when the method was written, not what it does, and it stops being true as soon as the code is no longer new. I want to drop the prefix and keep the rest of each comment word for word. That leaves "Uygulamayı ".xml" dosya türü için varsayılan uygulama olarak ayarlar." and ".jnlp dosya ilişkilendirmesini düzeltir." The second line of the PerformJnlpFix comment, about the '/fixjnlp' argument, already describes behaviour, so it stays.

I considered rewording the comments or translating them to English. I decided against it because the rest of the file is in Turkish and this is meant to be a cleanup, not a restyle. Only comments change, so behaviour stays the same and there is nothing for a test to check. A quick search of the project for the same prefix elsewhere is probably worthwhile.